This slide panel's code-behind has casts that do nothing. One is an (object) cast on a GetValue call that already returns object. The others cast ctrl to UIElement before calling FindChildren. They add clutter and compiler or analyzer noise. As part of a wider cleanup, remove them across the UI project without changing any behaviour.

The SelectedMovement getter wraps GetValue(SelectedMovementProperty) in an (object) cast. GetValue already returns object, so the cast does nothing. In the tab-index code, ctrl is cast to UIElement twice before FindChildren<ScalableTextBox> is called. Both calls then filter on IsEnabled and split the tab indexes at 100. If ctrl's static type is already a UIElement or something derived from it, the cast only upcasts. It can never throw, and dropping it does not change overload resolution for the FindChildren extension. I should confirm ctrl's declared type before removing the cast, because if ctrl were typed more loosely, the cast would be doing real work.

I leave everything else alone: the below-100 and 100-or-above split, the fallback to 0 for an empty range, and the Count()-based checks. This is a behaviour-neutral cleanup, and the same kind of edit runs through other files. I do not merge the two FindChildren scans into one, because that would be a separate change. The result only needs to compile cleanly. Any existing tab-navigation tests should keep passing, so that the first and last indexes of each range stay as they are now.